The check log data access only works against Oracle. Every statement it builds, whether it inserts, reads, updates or deletes rows in the check log table, marks its parameters with the Oracle-style parameter mark. On any other database the same statements either fail or do not bind their values. Check logs should be stored, read, updated and deleted correctly on whatever database the application is configured for, while Oracle keeps working as it does today. This matters because parameter checking writes and reads its log rows on every run, so a non-Oracle deployment cannot use the feature at all.

Today CheckLogDAO builds all of its SQL by string concatenation. Wherever a value goes in, it appends C.SQL_PARAM_MARK followed by the column name. That covers the values list of the insert, the set clause and where clause of the update, the where clauses of GetCheckLogById and GetCheckLogs, and the two deletes, by id and by job id. The values themselves already go in as parameters through dao.CreateParameter, so the statements are parameterised properly. Only the prefix in the SQL text is fixed. SQL_PARAM_MARK is Oracle's token, so on a provider that expects a different prefix the placeholder in the text and the bound parameter no longer match.

The fix is for the placeholder to come from the same object that executes the statement. The IDao already exposes DatabaseParameterToken, which I take to be the token for the connected database. Every method here already holds a local dao from the Dao property before it builds SQL, so I can read the token from that instance. The text and the parameters then always agree for the provider that runs them.

I could instead change SQL_PARAM_MARK itself, or choose a token with a switch on the database type. Changing the constant would break Oracle, or any other code that relies on it meaning Oracle. A switch in this class would repeat knowledge that the dao layer already owns. Asking the dao is the smallest change and puts the decision in one place. I leave the constant as it is, because other code may still use it, and I note in the class comment that it is Oracle's, so nobody reaches for it again here.

There are some things to check. The parameter names passed to CreateParameter are bare column names such as C.CL_Id and C.CL_JobId. The token only goes into the SQL text, so CreateParameter probably either adds the right prefix itself or leaves names bare in a way the provider accepts. That still needs a look for each supported database, or the placeholders will not bind. The update uses C.CL_Id twice, once in the set clause and once in the where clause. That already works with Oracle's named binding, but I should confirm that Parameters produces it once and that the other providers bind by name, not by position. The same question applies to the insert and update on providers that bind positionally. There the order of Parameters must match the order of Columns.

Nothing else in this file needs to change. Read and Parameters take the dao and its parameter objects as they are, and the reads of SEQ_CHECKLOG and of the job id as text stay unchanged. Other DAOs probably concatenate SQL_PARAM_MARK the same way, and they would hit the same problem on non-Oracle databases, but that is outside this class.

A test should run the full round trip against each database the dao supports: insert a check log, read it back by id and by job id, update it, then delete it by id and by job id. After each step it should assert that the affected-row results and the stored values are what the call implied. For Oracle the generated SQL text should stay the same, since the token should still be the Oracle mark. For another provider, the test should confirm that the statement text uses that provider's token and that nothing throws a binding error.